The sorting code for dynamic tables compares each column's DataType against bare numbers such as 0, 1, 2 and 4. That makes it hard to tell which column kinds get sorted and how. The checks should use the named data types the service already defines, so the intent is readable and consistent with the other screens.

The sort handler looks up the header entry for sortObj in dynamicTable.TableHead. It then branches on headEnt.DataType. Value 2 is sorted as money or decimals, 1 and 4 are sorted numerically, and 0 is sorted as strings. Any other value leaves the row order alone, but the list is still refreshed. These literals mean nothing to a reader. The same comparisons are repeated in other sort handlers and in the row adapter that checks for image and right-aligned cells. Keeping them as numbers makes drift likely.

I'll replace each literal with a cast from IPadService.DynamicDataType: Money, Number, Star and String. The enum's underlying values need a look, because the cast must produce exactly 2, 1, 4 and 0 or the branches silently change. The other sort handlers and the adapter get the same treatment. A test should confirm that each column type still picks the same sort path, and that unlisted types keep the existing order.